The BoardGrid code that spawns the chess tiles and checks for a clear straight path between two tiles is more cluttered than it needs to be. It has an unused local, and the path loops skip their first index with an in-loop check and then use roundabout null handling. Tidy this so the intent reads at a glance. Which paths count as blocked must not change.

In the tile-spawning loop, the Transform returned by Instantiate is stored in `ct` and never read, so it is only noise and probably a compiler warning. I'll call Instantiate without assigning the result. In the path check, the same-column branch and the same-row branch both loop from the min index to the max index exclusive. Each one skips the first pass with `if (y == minY) continue`, reads the cell's chess into a local `erroredChess`, continues if it is null, and otherwise returns false. So in effect it scans the strictly-between cells and fails on the first occupied one. The name "erroredChess" also hides what it means.

I'll start each loop at min + 1 and directly return false when `GetGridObject(...).chess != null`. The ending cells are not inspected, and adjacent tiles still yield true because the loop body never runs, same as before. Keeping the two branches as separate loops is the smallest, safest edit. Merging them into one stepping loop is possible, but it would spread the change for little gain. A test should pin down a few cases: a clear column or row returns true, a piece strictly between returns false, and pieces on the two end tiles themselves don't block. Adjacent tiles and reversed argument order should also be covered.